The test PeopleAreFoundInTheUsersTable is unreliable. It writes a user row before anything has created the people tables, so on a fresh store the insert has no table to go into and the test fails. It should pass regardless of prior state.

Right now the test calls BeginRequest and builds a random mail address. It then inserts a user row through AzureTableStorage.InsertOrMergeDataAsync into AppSettings.GetPeopleDataEntity().Users. Only after that does it construct a PeopleLegacyQuery and call GetUsersAsync. The people tables are created on the query's first use, so on an empty store the insert happens before the Users table exists. The test then passes or fails depending on whether an earlier test happened to create the tables.

The smallest fix is to construct the PeopleLegacyQuery before the insert and keep that instance for the lookup. I'll add a short comment so nobody moves the construction back. I could create the table explicitly from the storage helper instead, but that would copy setup logic the query already owns.

I still need to check that construction really triggers table creation and that it isn't deferred until GetUsersAsync. If creation is deferred, moving the constructor earlier does not help. The assertion stays the same: exactly one user comes back, with displayName "Bo".